Tests that check whether the download-permission dialog appears at startup currently re-drive the launch sequence by hand, polling the dialog while waiting for the language page. The harness's launch helper should say whether the agree dialog was shown, so such tests can assert it directly without duplicating the launch steps.

Today Launch in the Harness clicks FlowControl.SkipOpeningVideo and waits until either m_AgreeDLDialog is active or the LanguageSelect page is shown. If the dialog is active, it clicks StartBGDownload and CloseDiscloser, then waits for LanguageSelect. It already knows whether the dialog appeared, but it returns void and throws that away. So the permission tests copy the skip click and their own Until loop that ORs Dialog.activeInHierarchy into a flag. I'd rather keep one launch path, because duplicated loops drift.

I'll capture activeInHierarchy into a local right after the first wait, branch on it as before, and return it as a bool. The clicks and waits stay the same, so callers that ignore the result behave as they do now. One edge: if LanguageSelect shows up first and the dialog appears later, Launch reports false. The hand-written loops caught a dialog at any point. Every caller that asserts false depends on this, so it needs a look. The tests should then pin that the first launch returns true, that a launch after Relaunch returns false, and that a server with a "0" DLInfo.csv returns false.